Enemies that come from a stage config ignore the sight value set there. Every character ends up with a sight of 8, so a sentry configured with a shorter range sees as far as everyone else. The configured sight should be kept, also for copies spawned by an endless spawn point, and 8 should apply only when no sight is configured.

In ak_Character.Awake, sight is parsed from SpawnItemConfig.sight when that string is non-empty, but the next line sets sight = 8 without any condition. So the parsed value is always thrown away, and sqrSight is always 64. The fix is to make 8 the fallback in an else branch and keep the parsed value otherwise. I also want the parse to use the invariant culture. Config values are written with a decimal point, and float.Parse under a comma-decimal locale would misread them or throw.

The test covers the path I care most about: a copy made by a spawn point in SpawnMode.Inifity. I start stage4, set the first enemy's SpawnItemConfig.sight to "5", and switch the point to infinite mode. Then I kill s4_w0_b and wait for an ak_Enemy that is not in point.Enemys. The copy should keep the sight. The test asserts SightIndicator.localScale.x equals 1. That 1 is the scale I expect a sight of 5 to give, but how sight maps to the indicator's scale still needs a check. It also needs a check that the copy really carries the config over instead of re-reading defaults. The copy is found through Object.FindObjectsOfType, which needs the Object alias so it doesn't clash with System.